The bulk-edit models build each Parameter with a converter that casts its input to string, even when it only passes the text through. The converter input should be plain text so these redundant casts disappear and wrong input types fail at compile time.

In the shared-set model, the conversion yields three Parameters for SharedListName, Keyword and CampaignName, each with a lambda `s => (string)s`. Other models cast the same way, including inside `DisplayTextToEnum<...>((string)s)` and `ToDecimal((string)s)`. The cast exists only because the converter input is probably not typed as string. Once the Parameter converter signature takes a string, the pass-through lambdas become `s => s` and the enum, decimal and date helpers get `s` directly. That is better than adding a helper that hides the cast, because the compiler then checks the input type.

The change spans every ConvertModelToParameter override, so I need to update all of them together or the build breaks. The parse helpers still need a look to confirm they accept string. Behaviour should stay the same. A test should check that a model with known values still yields the same column values, including the parent's CampaignName.